The notice-publishing page calls ToString() on drop-down SelectedValue values, which are already strings. The redundant conversions add clutter and suggest a type mismatch that does not exist. The code should read the selected values directly, with behaviour unchanged.

In the operation handler, curSel comes from ddlOper.SelectedValue.ToString() and is compared against "del". In the save handler, xzmuban comes from ddlmb.SelectedValue.ToString() followed by Replace("'", "''"). ListControl.SelectedValue is already a string, so ToString() only returns the same string and adds nothing. I will drop the call in both places and keep everything else as it is, including the quote doubling on xzmuban and the FilterSQL call on the title.

One edge case needs checking. SelectedValue returns an empty string when nothing is selected, not null, so removing ToString() changes neither the "del" comparison nor the Replace call. Both handlers should behave exactly as before. A quick check is enough: choosing "del" still takes the delete branch, and a template value containing a single quote still has it doubled. Other pages probably use the same pattern, but this change covers only these two spots.